When fetching the most-up-range detail stock data fails, the module stays flagged as busy forever. The error message appears, but the in-progress state is never cleared. Later actions may then treat the view as still loading. After a failure, the module should return to an idle state.

The background delegate passed to FOO.ExecuteAsync sets IsInProgress to true and then calls GetMostUpRangeDetailStocks. By the code's own comment, only the foreground completion delegate clears the flag. The error delegate resets progress with SetProgress(2, 2, empty) and shows the exception message, but it leaves IsInProgress untouched. So any exception from the remoting call leaves the flag stuck at true. I would rather not move the flag-setting out of the background delegate or restructure the async call. The simplest consistent fix is to clear IsInProgress in the error delegate too, next to the progress reset and before the MessageBox is shown. That way the module is idle again while the user reads the error. I will also update the comment so it names both clearing paths.

I still need to check what reads IsInProgress elsewhere. There might be a guard against re-entering the query, which is probably why a stuck flag matters. I should also look for any other ExecuteAsync call in the file with the same gap. A test should force GetMostUpRangeDetailStocks to throw and then check that IsInProgress is false afterward. It should also check that a successful call still ends with the flag cleared.